The example's command reader splits each input line on whitespace. Because of that, an axis whose name contains a space, such as "Mouse X", cannot be set with NAME=VALUE. There should be a way to name such axes on one command line, so that scripts that read them can be driven from standard input.

Program reads one command a line and splits it into words. A word with exactly one '=' becomes a pair, and EngineHost.SetAxis gets the name as typed and the value parsed with the invariant culture. A word can't contain a space, so axes like "Mouse X" or "Mouse ScrollWheel" can't be reached. I'd rather not add quoting to the tokenizer. The cheapest fix is to let '_' stand for a space in the axis name and replace it before calling SetAxis.

The edge case is an axis whose real name has an underscore. It would become unreachable. That seems unlikely among input-manager names, but the doc comment at the top has to say "_ for a space" so users know. Keys, mouse buttons and plain buttons keep going through their own paths untouched. A test should check that a command like Mouse_X=1 reaches a script reading "Mouse X".